Enemy respawning breaks at the score thresholds. When the score (OchivPanel's Ochiv) sits at exactly 5000, 7500 or 20000, no band matches. A killed enemy is then not replaced, and the top-up spawning adds nothing. The enemy count can dwindle for no visible reason. Each band should start at its lower bound, so every score maps to exactly one band.

Medic pickups have a similar gap. When a medic is picked up it signals its death, but the spawner never reacts, so medics are never replaced. Picked-up medics should be replaced the same way killed enemies are.

In RemoveEnemy, the enemy is dropped from Enemies and a chain of independent ifs picks a band from OchivPanel.Instance.Ochiv. That band sets NeedEnemy and spawns at a random index into Positions. The first band is Ochiv < 5000. The others use strict lower bounds: > 5000 with < 7500, > 7500 with < 20000, and > 20000. So 5000, 7500 and 20000 fall through every test. The existing comment even says so. The second spawning loop further down has the same strict comparisons and the same holes.

The fix is to make each lower bound inclusive with >=, keeping the strict < upper bounds. The bands then tile the score line with no gaps and no overlaps. Since the ifs are separate rather than else-if, overlap would mean double spawns, so I check that no value now satisfies two conditions. One could restructure into an else-if chain, but changing only the comparison operators is smaller, matches the style around it, and leaves the Range upper limits of 7, 15, 25 and 30 as they are. Whether those limits stay within Positions' length is worth a look, but it is not in scope here. I replace the stale comment with one saying each band starts at its lower bound.

For medics, the spawner creates a Medic and adds it to medicL but never listens to its OnDeath event. The Medic pickup code raises OnDeath after restoring health, and its comment is being updated to say EnemyRespawn subscribes. So right after GetComponent in the medic spawn path, I subscribe RemoveMedic to MC.OnDeath. RemoveMedic still needs a look to confirm its signature matches the event's delegate. It should also remove the medic from medicL and spawn a replacement. That keeps the medic count steady instead of draining.

A test should pin down the boundary scores. At Ochiv 4999, 5000, 7499, 7500, 19999 and 20000, RemoveEnemy should set NeedEnemy to exactly one value (20, 30, 30, 50, 50, 70) and spawn exactly one enemy. The second loop should spawn once per pass at those same values. For medics, picking one up should fire RemoveMedic once and produce a replacement.